Several data-access methods use cryptic local names such as `ekle`, `c`, `ss`, `vor`, `xx` and `a`, which hide what each variable holds and slow down review and maintenance. Rename them to clear, descriptive English names without changing any behaviour.

The method that withdraws a voucher's publication loads the voucher by `fUpdate.ID` into a local called `ekle`. It returns 0 when that voucher is missing or its TRCODE is not 24. Otherwise it sets PUBLISHED to 0, clears EStatus and DOCUMENTNUMBER, saves, and returns 1. The name `ekle` says nothing about what the variable is: a tracked, already-stored voucher being changed. I am renaming it to `stored` and leaving the logic as it is. The closing `stored == null ? 0 : 1` is redundant after the early return, but cleaning it up is outside a pure rename.

The same problem runs through the sibling data-access code, so I am renaming the obscure locals there in the same pass. Examples are `c` becoming `earlier`, `unpublished` or `card`, `vor` becoming `added`, `xx` becoming `documentNos`, and the transaction `a` becoming `transaction`. The goal is that reviewers see only naming changes. Existing tests, or a quick one, should confirm the outcomes stay the same: 0 for a missing voucher or a non-24 TRCODE, and 1 with the three fields reset otherwise.